The conversion descriptor class is misspelled as `Convernfo`, and one of its static helpers is misspelled as `ValueTotring`. Local variables such as `valuStr` are misspelled too. The typos make the API awkward to find and use, and they spread into every value type. The class and helper should read `ConvertInfo` and `ValueToString`, with behaviour left unchanged.

Right now every value type, such as the DateTime wrapper here, builds its `converInfos` array from `Convernfo` objects. Each entry uses `Convernfo.EnumValueType.Value` with a name, a type and get/set delegates. The XML properties also use a local called `valuStr`. The typo starts in the class declaration itself, so the whole codebase depends on it. The static helpers `GetValueNames`, `GetValueStr`, `SetValueStr` and `ToString` all take `Convernfo[]`. I could add an alias or a subclass to keep the old name alive, but that only keeps the typo around. A straight rename is cleaner.

The rename has to reach the class, the `ValueTotring` helper and every place that uses them. That includes both the V4 and V3 namespaces, since the V3 DateTime type also builds `Convernfo` entries. Renaming the local `valuStr` to `valueStr` is only cosmetic. Callers of `ValueTotring` elsewhere probably need updating too. Serialization does not change: the XML attribute names and the "V" value name stay the same. The build succeeding is the main check. A round-trip XML test on one value type would confirm the output is unchanged.